The hub interaction tests for doors, ladders, gates, levers, rotators, taps, trapdoors and physical buttons start the pawn wherever the hub puts it. They then place their pieces at fixed world coordinates around the origin. Those coordinates overlap whatever the hub already has there, so results depend on the hub's layout, and a change to the hub can break unrelated tests. The tests should run on a known clear patch of the hub, with every piece placed relative to where the pawn stands. They should keep the same facing and layout they assume today.

Each test in DoorTests opens with GameWorld.StartInHub(). It then spawns its piece with a literal Vector3, such as a locked door at (0, 1, 0.8), a gate at (0, 0, 3), or toggles and taps at (3, y, 3). The layouts only make sense if the pawn stands at the origin facing +z, so that an object at z 0.8 sits just in front of it, within reach of Interact. Nothing checks that this spot is empty in the hub. Hub furniture, colliders or interactables near the origin can intercept the Interact press, or collide with a spawned crate or plate. When that happens the test measures the hub instead of the piece under test.

The zone and trap tests have the same problem, so I want one shared starting point rather than a fix per file. A small static helper, WorldPlay, holds a Ground position at (-12, 0, -13), which is meant to be a clear patch of the hub. Its Start() starts the hub, teleports the pawn to Ground with SvTeleport, and waits a few frames so physics and the pawn settle. At(x, y, z) returns Ground plus the offset. In the test files I'll add using static WorldPlay so calls read At(0f, 1f, 0.8f). That keeps each offset visibly the same as the old literal, and the geometry of each test stays readable. The alternatives would be to move hub content away from the origin, or to hunt for a clear spot per test. Both couple tests to hub edits, which is the thing I'm trying to remove.

Only positions move; directions and sizes don't. The toggle's second argument (0, 2, 0), the rotator's step angles and the Vector3.zero start all stay as plain Vector3 values. Wrapping them in At would wrongly shift them by Ground. I'll go through each call and convert only the first, positional argument. The pawn is teleported to Ground, but its facing isn't changed by Start. I'm assuming the hub spawn already faces +z, as the current tests do, and I'll confirm this holds after the teleport.

One layout detail matters. In the key-and-lock test the second, open door sat at x 5. I'll bring it in to x 3, presumably to keep both doors within the cleared patch around Ground rather than reaching further out. The lock and unlock behaviour being checked doesn't depend on that distance as long as the pawn isn't beside the open door's lock.

Elsewhere, any assertion on absolute world position has to subtract Ground. The trap test's z range on the pawn needs this, and so does the slow zone's x check on the crate. A crate moved "out of the zone" must go to a relative point like At(0, 0.25, 8) instead of a fixed far corner, which could be occupied. StandBefore, HubPiece and PickUp are there for other tests that walk up to existing hub pieces or hold props. DoorTests doesn't need them.

The door tests already pin down the behaviour I care about: unlock timing, key refusal, ladder climbing, gate blocker, lever and toggle reset, rotator stepping, tap water, trapdoor duration and the button press count. After the move they should pass unchanged in what they assert. If one fails, that means Ground isn't actually clear or the facing isn't +z. The failure would expose the placement instead of masking it.